The map screen quietly hides broken setup. A world button with no parameters, a world id that has no static data, a world the player has no status for, or a lock array that does not match the buttons all just make clicks do nothing or leave locks unchanged. Nothing reports the problem, so a wrong scene or data file can go unnoticed. I want these mistakes to fail at once, where they happen. The map should also stop keeping its own copy of the world lookup, so world data is found in one place only.

Today `OnWorldClicked` returns early in several cases: when the button is null, when it has no `ButtonMessageParameters`, when the local `GetWorld` finds no world, and when `GetPlayerWorldStatus` gives nothing back. `GetWorld` walks `dataManager.staticWorlds` by id, which repeats what `DataManager.GetWorldData` already does. The map only keeps its own copy because that method is private. `RefreshWorlds` does nothing if either array is null. It loops to the shorter of `worldButtons` and `worldLockers` and skips null lockers and null statuses. Each of these guards turns a setup error into a map that looks right but does not respond.

I'll make `GetWorldData` public and call it from the click handler, then delete the private helper so there is one lookup. I'll remove the silent early returns. I keep the `canBeClicked` / `isGoingBack` check, because that is real runtime state and not a sign of bad setup. In `RefreshWorlds` I loop over `worldButtons.Length` only and set each locker's `enabled` directly from whether the status is `LOCKED`. I could log an error and carry on, but then the screen would still half work and hide the cause. I am taking the same approach in the other managers I'm touching now, so the map should behave the same way.

The edge cases now become loud failures. If a world id is unknown, `GetWorldData` probably returns null, and reading `world.id` throws. If the player has no status for a world, reading `.status` throws. If `worldLockers` is shorter than `worldButtons`, the index goes out of range. A null locker or a missing parameter component throws as well. The comment on `worldLockers` should still say its order follows `worldButtons`, since the loop now depends on that. Any other callers of a private `GetWorldData` are not affected by making it public.

A test should check three things. First, with matching arrays and valid ids, each locker's enabled state follows the `LOCKED` status. Second, a button whose id has no world data throws instead of doing nothing. Third, a lockers array shorter than the buttons makes `RefreshWorlds` throw. Clicks made while `canBeClicked` is false or `isGoingBack` is true should still be ignored.